The quick-access view model no longer builds against the current shared membership models and remote service contract. The member names it uses for membership purchase types, member access types, and the discount lookup's argument are out of date. It needs to compile again while keeping the same behaviour: the upgrade entry's visibility, the discount lookup, and the admin/member split reported in telemetry.

Right now the view model sets ShowUpgradeMembership by comparing the eligibility response's MembershipPurchaseType against Purchase and Upgrade. It calls GetMyMembershipDiscountAsync with a named membershipDiscountId argument. For telemetry it picks MemberAccessType.Admin or Member based on the impersonate permission. The shared types these names point to have probably been renamed. Other view models across search and virtual office are moving to MembershipPurchaseType.PurchaseNew and UpgradeExisting in place of a scattered mix of New, Upgrade, MembershipUpgradeNew and MembershipUpgradeExisting. So I'll point this file at PurchaseNew and UpgradeExisting, pass the id as classificationId, and use Administrator and NonAdmin. I won't add local aliases or casts, because the enums themselves now carry one vocabulary and every caller should use it.

The logic stays exactly as it is. A null response, null Data or any other purchase type still leaves the upgrade entry hidden. The parsed id still goes through even when int.TryParse fails and leaves it at zero. I still need to check whether Administrator and NonAdmin keep the old underlying values, because telemetry consumers may depend on the numbers. Tests should cover ShowUpgradeMembership for PurchaseNew, UpgradeExisting, the other values and null data. They should also check that the telemetry access type follows the impersonate permission.